The mail print success notifications send the wrong text or template for some queue types. Jobs sent to an IPP virtual queue do not get the "virtual" success mail, while Release queues do. The device-based branch, which names the destination by the target device's IP address and picks the EBX or ESF variant, runs for Unknown queues instead of EBX direct queues. Both the plain success mail and the success-with-PIN mail should pick their text and template from the queue's real type, so users are told correctly where their document went.

Both notification paths in this class, `Success` and the success-with-PIN method, branch on `queue.Type`. The virtual branch fires for `QueueType.Virtual` or `QueueType.Release` and formats `notification.aspose.mail.success.virtual` with the queue name. The device branch fires for `QueueType.Unknown`: it loads the device through `DeviceFactory.FindByOID(queue.TargetDeviceID)` and names the destination by its IP address and description. Those pairings look wrong. The device branch describes what an EBX direct queue does, since its target device picks between EBX and ESF. An IPP virtual queue is a virtual queue, yet today it misses the virtual branch. Other places that run the rules engine on mail and client jobs have the same kind of mismatched `QueueType` member.

The fix is to compare against the members the branches mean: `Virtual || IppVirtual` for the virtual text and template, and `EbxDirect` for the device-based text. I will make the same swap in both methods so they stay in step, and I will fix the summary comment, which talks about Unknown queues, at the same time. I am not adding a separate branch for IppVirtual: its mail should read the same as a plain virtual queue's. I am also not adding an extra check on the device type, because choosing the EBX or ESF variant is already the job of the device branch.

Edge cases: once this is in, Release and Unknown queues no longer match either branch. Their fallback behaviour in the later else branches still needs a look. The device branch reads `device.IpAddress` without a null check, and that does not change here. Tests should pin down, for each queue type and for both methods, which template context and which text key get chosen. They should also confirm that an EbxDirect queue's mail uses the device IP instead of the queue name, and that an IppVirtual queue gets the virtual template.